The municipality catalogue admin page carries a lot of clutter. Data tables are created and then overwritten straight away. Values that are already strings are wrapped in extra conversions. Grid cells are cast to a type they already have. The upload handlers use names that mislead, such as stpath for a file-name prefix and img for a file stream. None of this changes behaviour, but it makes the page harder to read and to trust. I want the page cleaned up so it reads plainly, with every observable result left exactly as it is today.

Right now CargaMunicipios and the loader that fills the edit form both build a new DataTable and then throw it away on the next line, replacing it with what ATDAL.ObtenerMunicipios or ATDAL.ObtenerMunicipiosPorId returns. The empty table is never used. I'll declare dt and assign it from the DAL call in one statement. Code that reads dt.Rows.Count afterward sees the same object it sees today.

In the map assignment, the fallback branch computes Convert.ToString(dt.Rows[0]["mapa1"].ToString()). The inner ToString already gives a string, and Convert.ToString of a string returns that same string, so the outer call does nothing. I'll drop it for mapa1 and mapa2. The condition stays as it is: a null reference check, then the empty-string comparison, then "img/na.gif". I won't change the null test to DBNull or string.IsNullOrEmpty, because that could change behaviour for DBNull values. A DBNull.ToString() is already empty, so the present logic handles it. Touching the condition is out of scope.

In the RowDataBound handler, each access looks like ((Image)(((TableCell)e.Row.Cells[1]).Controls[0])). GridViewRow.Cells is a TableCellCollection, and its indexer already returns TableCell, so the inner cast is a no-op. I'll simplify to ((Image)e.Row.Cells[1].Controls[0]) everywhere. The assumption that the Image is the first control of columns 1 and 2 stays the same, and so does the InvalidCastException if it isn't. I could pull each Image into a local to avoid repeating the lookup. That would be cleaner, but it is a bigger rewrite than this pass needs. Keeping the expression form makes the change easy to check line by line.

In the two upload handlers, stpath holds "mapaubi" or "mapacar". That is the file-name prefix, not a path, and it sits next to a real path variable, so the name invites confusion. I'll rename it nombreMapa. The FileStream named img reads like an Image control next to imgMapa1 and imgMapa2. I'll rename it newFile. The generated names stay exactly the same, using the same StringBuilder sequence of prefix, "_", counter and ".gif". The loop that bumps nImagen until it finds a free name is unchanged. The single Read that assumes it fills the buffer stays as it is. Wrapping the stream in using would be better, but it changes disposal on exceptions, so I'll leave Write/Close alone.

The same kind of tidying goes on in the sibling admin pages: variables named for the wrong entity, magic category numbers, redundant casts and conversions. Nothing here needs other code to change. The DAL signatures are untouched, and everything I rename is local to its method.

Since this is meant to be purely mechanical, a test should pin behaviour rather than structure. Loading a municipality whose mapa1 is empty should still give imgMapa1.ImageUrl and lblMapa1 the value "img/na.gif". A non-empty path should come through unchanged. Grid rows whose image file is missing should still show the placeholder, and every thumbnail should still get the same w and h. Uploading into a folder that already has mapaubi_1.gif should still produce mapaubi_2.gif, and the road map handler should still produce mapacar_N.gif names. A clean build also confirms the removed casts were really redundant.